When one UI test ends with a form still open, or leaves message boxes or queued answers behind, the next test starts with that state still there and can fail or pass for the wrong reason. Each test should start with no stray windows and no old messages or answers.

The Okna module runs UI work through Na_UI and rethrows any error from it. It records message boxes in Komunikaty, guarded by SyncLock, and it probably uses Odpowiedzi to hold queued answers for those boxes. Nothing resets this state between tests, so forms an earlier test opened stay in Application.OpenForms, and stale messages and unused answers carry over. Baza.Nowa already sets up a fresh temp folder for each test, so it is the natural place to also reset the UI. I will have it call a new Okna routine first thing.

The routine has to dispose forms on the UI thread, so it goes through Na_UI. It copies OpenForms into a list with ToList before disposing, because disposing while enumerating would change the collection. It must skip Host, the hidden owner that keeps the UI thread alive. Komunikaty is cleared under its lock, as the rest of the module does. I am not certain whether Odpowiedzi needs a lock. Its other uses still need a look to see whether they run under one. A test should leave a form and a message open, call Nowa, and check that only Host remains and that Pobierz_komunikaty returns empty.